In the police station conversation script, Update uses an implicitly typed local called `num` for the player distance. When the dialog closes, it fetches its own component into a local named exactly like the class, xPoliceStationConvo. Both names are unclear and the second shadows the type. Rename them to descriptive, explicitly typed locals, with no change in behaviour. This matches the cleanup in the other NPC dialog scripts.

Right now Update stores `Vector3.Distance` between this object and the Player in `var num`. It then checks `num < myTalkDist && myChefSwitch == 0` before pausing time. On close, it casts `GetComponent("xPoliceStationConvo")` into a `var` local that carries the class's own name and sets `enabled = false` on it. Code that reuses the type name as a variable is hard to read, and `num` says nothing. I'll make the distance an explicit `float distance` and the component an explicit `xPoliceStationConvo myScript`. The sibling scripts such as xPoliceChief and xGenjinRubyScript use those same names, so the convo scripts stay consistent.

This is purely a rename. The comparison, the `myChefSwitch` guard, the `myStatusSwitch == 1` branch and the self-disable stay exactly as they are. I'm not touching the string-based GetComponent, even though a `this` reference would also work. Any test only needs to confirm the dialog still pauses inside `myTalkDist` and the component still disables itself on close.